The method that loads the list of system time zones stores its result for later calls. Today a caller, including one on another thread, can get back an array with empty entries when loading fails partway or is still in progress. Callers should only ever receive a complete list.

The method splits the command output on StringSeparator. It treats every second entry as a time zone id and resolves each one with TimeZoneInfo.FindSystemTimeZoneById. The problem is the order of work. The array is assigned to the timeZones field first and only then filled. That field is probably a cache that is checked earlier in the method. Any reader that gets to it during the loop sees null slots. Worse, if FindSystemTimeZoneById throws for an id, the field is left holding a half-filled array, and later calls probably return that broken cache instead of trying again.

The fix is to build the array in a local, fill it completely, and only then publish it to timeZones and return it. A single reference assignment is atomic, so readers see either the old value or the finished array. I am choosing this over a lock or Lazy<T> because it is a smaller change. The one cost is that two threads racing may both do the work, which is harmless. A test should make one id lookup fail and confirm that the next call reloads and does not return an array with nulls.